A new user's tutorial stops being covered once the first battle is over. The test only follows the tutorial to the world map and the step that points at the second quest. It never plays the second quest's battle or the tutorial gacha that comes after it. In the gacha machine screen, closing the result list always goes back to the gacha top, even during the tutorial. The tutorial should instead offer to roll again or to finish. Choosing to finish should bring the user back to the world map with the tutorial recorded as done.

Today ScreenGachaMachineMain handles the close of ModalGachaResultList the same way every time. It builds a data dictionary, carries over GachaHeaderId when m_data has it, and returns to the gacha top. Nothing there checks tutorialData.IsTutorial. As a result, the tutorial gacha never reaches the step where the user chooses between a retry and the end. The existing tutorial test in StartTests stops at _SEQ_SHOW_TAP_ARROW_ON_SECOND_QUEST, so this gap goes unnoticed.

In that close handler I'll add an early branch for tutorial users. It shows a PopupTutorialGachaRetry modal and passes the last gacha result's m_hitMonsterId as "LastMonsterId", so the popup can refer to the monster just pulled. It then returns before the gacha-top navigation. I'm putting this at the single exit point rather than threading tutorial checks through the gacha top screen, because the only place the flow needs to change is the moment the list closes. The code takes the last entry of m_gachaResultList, so it assumes at least one result by then; that should hold after a pull, but it's worth keeping in mind. The popup itself and its RetryEndButton handling live elsewhere. That code still needs a check that ending sets the sequence to _SEQ_TUTORIAL_END, marks tutorialData FINISH and goes to the world map. The class summary gets a note about the tutorial path.

The test continues from the world map. It opens quest 2, confirms single play, and plays the battle with a fixed list of drags. It then taps through six stage-clear dialogs, the shop result, the single gacha run and its confirm, the monster-get animation, two tutorial overlay boards, the monster information back button and the result list close, and finally RetryEndButton. The budget is generous at 180000 ms. It pins down three things: the active screen is ScreenWorldMap, the sequence is _SEQ_TUTORIAL_END, and the tutorial status is FINISH.